The delayed-TextChanged combo box in the monitor keeps two timers named only by number, m_Timer1 and m_Timer2, with matching tick handlers. A reader can't tell which one debounces TextChanged and which one delays adding the text to the history without tracing every use. This makes the debounce and history logic harder to review and easy to get wrong when changing either delay. I'd like the timers and their handlers to be named after what they do, with no change in behaviour, so the control's logic reads clearly.

The control now holds two WinForms timers, m_Timer1 and m_Timer2. In OnTextChanged, m_Timer1 is stopped, its interval is set to Math.Max(1, TextChangedDelay), and it is started again, with the latest EventArgs stored. When it ticks it stops itself, stops m_Timer2, restarts m_Timer2 with TextHistoryDelay if that value is above 0, and then raises base.OnTextChanged with the stored args. When m_Timer2 ticks it stops itself and calls UpdateHistory. So the first timer debounces TextChanged and the second is a one-shot history delay. The names give none of that away, and the comment headers "Timer1" and "Timer2" add nothing.

The problem is readability only. The comments next to the calls already say what each timer is for. The obvious fix is to rename both fields after their purpose: m_TextChangedTimer and m_HistoryTimer. The tick handlers get matching names, m_TextChangedTimer_Tick and m_HistoryTimer_Tick, so each handler still pairs visibly with its field. The section comments get the same update. I considered going further, for example splitting the timers into a helper class or taking out the stored m_EventArgs. That would change structure and possibly behaviour, and the goal here is a pure rename. I'm also keeping the m_ prefix and the _Tick suffix so the file stays consistent with its own conventions.

Every reference has to move together. That covers the field declarations, the constructor where the timers are created and their Tick events are wired, Dispose(bool), OnTextChanged, and both handlers. The handlers are private and the fields have no access modifier, so they are private too. Nothing outside the class should break, but I'll search the project for the old names in case any designer or partial code points at them. None of the edge behaviour should change. The Math.Max(1, …) floor stays. The TextHistoryDelay > 0 guard stays, so a zero delay still never starts the history timer. The history timer is still stopped before it is restarted, so history is taken relative to the latest reported change. The defaults of 1000 and 5000 in the constructor are untouched.

Since this is a rename, the main risk is pointing a handler at the wrong timer, such as wiring the history timer's Tick to the text-changed handler. I'll check each constructor line carefully for that.

A test should confirm the behaviour is unchanged. A burst of text changes should raise TextChanged once, after TextChangedDelay with no further input, using the last change's args. UpdateHistory should run once, TextHistoryDelay after that raise. With TextHistoryDelay at 0, history should never update automatically. A TextChangedDelay of 0 or less should still fire on the next tick.